The constraint-handling code in the database toolkit still casts loop variables to the type they already have. Each foreach over DataRow items assigns ThisRow through an explicit cast. That noise makes the code harder to read and gets flagged by analyzers. Those casts should go with no change in behaviour.

Two loops, one over ds.Tables[2] and one over ds.Tables[1] after the sp_helpconstraint fill, declare the iteration variable as DataRow dr. They then assign ThisRow = (DataRow)dr. The foreach already casts each element to DataRow, so the second cast is an identity conversion. It adds nothing at runtime and can never fail. I'm dropping it so the assignment reads plainly. I'm not folding ThisRow into dr, because ThisRow is probably declared and used elsewhere in the method, and renaming all of those uses would widen a purely cosmetic edit.

The same cleanup applies in the other project. There a (int) cast is applied to DateTime.Millisecond, which is already an int. A (DateTime) cast is applied to Convert.ToDateTime, which already returns a DateTime. Those casts should go too. No edge cases arise, because none of the casts changes the type or the value. A test would only need to confirm that foreign-key table names and constraint names are still read from the same rows as before.